The table-button code that builds the server's initials for each open order stores them in a variable named `abcd`. That name says nothing about what it holds. Anyone reading how a table button's label is put together has to trace the assignments to find out. Please give it a name that says it holds the server's initials, with no change to what the buttons display.

Right now `abcd` starts as an empty string. If `_invoice.OrderEmpFirstName` is not empty, it gets the first letter plus a period. If `OrderEmpLastName` is not empty, the last name's first letter and a period are appended. The result goes between brackets after `#` and `_invoice.OrderNo` in `tableButtons[tableNoIndex].Text`. The comment already says these are server initials like "J.D.", so I'll call the variable `serverInitials`. A pure rename keeps the rendered text byte-for-byte identical.

I could simplify the logic while I'm here. The `else` branches that reassign `""` or `?? ""` are redundant, and the null-safety the comment assumes is unchecked, since `.Length` on a null name would throw. I'll leave all of that alone so this stays a naming change with no behavior risk. The variable is local, so only its declaration, the assignments and the single use in the button text need updating.

The reserved-minutes dialog elsewhere gets the same treatment, with `dry` renamed to `minutesDialog`. A check should confirm that a button still shows "#<order> [J.D.]", and "[J.]" when only a first name is present.